The static List() helpers behind the configurator's dropdowns name their local collection inconsistently. It is "type" in the EFT model helper and in several others, and "portsBindableItem" in places that have nothing to do with ports. The names mislead readers, so each one should say plainly that it holds the list being returned.

Right now EftModelBindableItem.List() builds a List<EftModelBindableItem> in a local called "type", adds four ECR API entries (bull, asseco, banksoft, dratetia), and returns it. "type" reads as if it held a single type value, not a collection. Sibling helpers have the same habit: the SCO model and POS mode helpers call theirs "portsBindableItem", which looks copy-pasted from a ports helper. I want one obvious name across all of them, and "list" fits since the method is List() and that is what it returns.

This is a pure local rename. Entry order, display text and values stay the same, and so does the IList return type, so combo box bindings and saved configuration keys are unaffected. I'll apply the same rename to the other bindable-item helpers, including the baud-rate and local-IP ones with loops and branches, so each file is fully consistent. No new tests are needed. A check that List() returns the same items in the same order would still pass unchanged, and a build would confirm no stale references remain.